In SpecialOptionSetting, the local holding the range-option and step-table pairs is called `list`. That name says nothing about what the collection holds, so readers have to work it out. Give it a descriptive name. The registered options must not change.

Right now SpecialOptionSetting builds a List of tuples. Each tuple pairs a range OptionItem with its step-table OptionItem and the NYRange taken from QToneBinFile via GetObject. Today there is one entry, POP_Sentence with POP_Sentence_StepTableType. The method loops over the list and adds two options per tuple to BaseViewBinFile.Option. The range option falls back to 0 when the NYRange is missing. The step-table option falls back to OKY1, and its flag is 1 only when the type is OKY1. The only problem is the name `list`, which says nothing about the contents.

I'll rename it to `rangeOptions` and update the foreach that reads it. It is a local, so nothing else depends on it. I'm not touching the loop variable `variable` or the ItemN accessors. A named tuple or a small type would read better, but it would also change the shape of the data, which goes beyond a rename. Behaviour stays the same, so any existing test of the options added for POP_Sentence should still pass unchanged.